Saving a photomontage as a template fails when the montage contains the same linked image or prop more than once, or when two in-memory image nodes have the same path. The save aborts partway instead of producing a package. Repeated use of one asset should save normally, with each occurrence pointing at the single packaged copy, so users can reuse images freely in their templates.

While the template package is being built, each node's path is mapped to a "package:" reference in `dictionary`, and the file is written with `AddFileToPackageIfNotExists`. That helper already tolerates repeats. The mapping does not, because it uses `Dictionary.Add`, which throws when the key exists. So the second node with the same `item.Path` aborts the whole save, and the existing comment already admits this. The same pattern appears in three places: the metafile branch, the prop branch, and the `memoryImageDocumentNode` branch.

I'll switch all three to indexer assignment. In the metafile and prop branches a duplicate path always produces the same value, because the value comes only from the file name of that path, so overwriting loses nothing; in the `memoryImageDocumentNode` branch the value comes from `path` instead. I considered guarding with `ContainsKey` and skipping the work. That would also avoid rereading the file, but it would duplicate logic in three branches for little gain, and the package helper already dedupes. I'll update the comment so it describes the new behaviour. One case still needs a look: two different paths that share a file name collapse onto one package entry. That behaviour is unchanged here. A test should save a montage that uses the same SVG link twice, the same raster prop twice, and duplicate memory images, then assert that the save succeeds, that the package holds one file per name, and that every node resolves to its "package:" reference.